The backup-database loading form has accumulated noise that makes it harder to read and review. There are redundant casts when showing the list views' context menus. The database-selection popup is stored in a general Form variable and then cast back to its real type for every property assignment. Several popup setup lines end in a doubled semicolon. Split message parts that are already strings get ToString called on them. I want this code tidied so its intent is obvious. Nothing the user sees should change: every popup, menu and message-handling path must behave exactly as it does today.

Today the form does several small things in a roundabout way. In the two mouse-up handlers for listView1 and listView2, the code casts the list view to Control before passing it to contextMenuStrip.Show, along with a point 15 pixels above the release position. A ListView is already a Control, so the cast adds nothing. When the user opens the selection popup, the code declares the variable p_ as Form, assigns it a new dravalio.schoolmaster.db_out_in.pop_selectdb, and then casts it back to pop_selectdb four separate times to set Isadmin_db, Notsame_year, Different_user and Userdir before calling ShowDialog.

The cause is only how the code was written. Declaring p_ as Form forces the repeated casts, and each cast makes a reader wonder whether the object could ever be something else. It can't, because it is constructed on the line just above. The kjuclass.Form1 popup setups each have a stray second semicolon after the kju_image_size assignment. These occur in both the Size and System.Drawing.Size spellings. In the message handler, aaaa.Split('レ') already returns a string array, so calling ToString on elements 0, 1 and 2 does nothing useful.

I'll declare p_ with its concrete type pop_selectdb. The four property assignments then read directly, and ShowDialog still resolves the same way because pop_selectdb is a Form. I considered the other obvious route of keeping the Form variable and doing one cast into a local. That still leaves two names for one object, and it is clumsier than just typing the variable correctly. The comment noting that these properties must be set before ShowDialog stays where it is, and so does the Korean note on Different_user, because the order of assignments does not change. I'll also drop the casts to Control, the doubled semicolons and the ToString calls. I won't unify the mixed Size versus System.Drawing.Size spellings. That is a separate cosmetic choice and would widen the change for no behavioural reason.

Edge cases mostly concern keeping behaviour identical. Removing ToString from the split parts does keep the existing failure mode: if the message has fewer than three parts, indexing filename_travel[1] or [2] still throws as before. Likewise, a null element can't come out of Split, so dropping ToString removes no null handling. The Show overload is still chosen by the same argument types, because the compiler picks the Control overload for a ListView either way. The extra empty statements never did anything, so removing them is purely visual.

Nothing else in the project should need to change, since every touched line is local to this form and no signatures or members are added or removed. I should still confirm that pop_selectdb exposes these four properties as public settable members. The existing casts suggest it does, but the compiler will tell me for certain.

For testing there is no new logic to pin down. A build that compiles cleanly is the main check. After that, a manual pass should open both context menus at the expected offset and open the selection popup as an admin and as a non-admin. That pass should confirm Isadmin_db, Notsame_year, Different_user and Userdir still reach the popup, and that the form closes after the popup returns. If there is a harness for the message handler, a well-formed three-part message should still parse into the same three strings.